The debug-mode toggle and the cache-folder setting on the system settings page do nothing. Debug mode is always off, and temporary files always go to the PCL folder in the system temp directory. Both should follow what the user picks on that page.

Right now ModBase.ModeDebug is a plain static field fixed at false, and PathTemp always builds a path from Path.GetTempPath() plus "PCL". Neither reads the settings that the system page writes, "SystemDebugMode" and "SystemSystemCache", so those controls have no effect. Instead of copying the values into the fields when the page saves, I'll make both expression-bodied properties that read Settings each time they're accessed. That way a change applies right away and nothing can go stale. The catch is that nothing can assign ModeDebug any more, so I still need to check for any code that does.

For the cache path, an empty or missing setting falls back to the temp-folder default. A user-entered path may or may not end with a separator, so I trim one trailing separator and add one before passing it to Dir, which creates the folder. A test should set both keys, then check that ModeDebug is true and that a temp folder from ModMain.RequestTaskTempFolder sits under the chosen cache folder. It should reset the keys afterwards.